A teaching quest such as "FirstSteps" is meant to be given to a player only once. Today, after it is completed and its cooldown runs out, its quest slot can hand out the same teaching quest again. A returning tutorial quest confuses players and repeats a one-time reward. Once its cooldown is over, the slot should get some other quest.

The existing test taps the daily quests button and waits for three quests. It then collects the first completed quest for 25 gold and checks that the resource bar shows the new total. It stops there, so nothing checks what the slot does once the quest's cooldown expires. The fix probably sits in the server's quest assignment. When it refills a slot it has to leave out a teaching quest the player has already completed, even after the cooldown clears. The other path would be to never start a cooldown for teaching quests. That looks riskier, because the slot's timing probably still depends on the cooldown.

I'll rename the test so it says the teaching quest is collected once. After collecting, it waits up to 3000 for "FirstSteps" to be gone from both ServerMeta.Quests and FApp.PlayerMeta.Quests. Then it lets 60 frames pass, so a refill has time to happen. Last, it asserts that no quest in ServerMeta.Quests is named "FirstSteps". The assertion checks by name because a reissued quest would be a new instance.